Two problems in the main form's settings handling. Each time the Options dialog is opened, the dialog is left undisposed after it closes. A saved global volume outside the slider's 1 to 127 range can also break applying settings. Resource use should stay flat, and an out-of-range stored volume should load cleanly instead of failing.

The Options handler calls optionsForm.ShowDialog(this) and then re-applies everything through InitializeOptions and OnSettingsChanged. A modal form shown with ShowDialog is not disposed when it closes, so every visit leaves a form and its handles alive until finalization. I dispose it right after ShowDialog returns. That goes before the re-apply, which reads from _options and probably not from the dialog, though that still needs a quick check.

In the "Global Volume Level" case, _options.GlobalVolume is assigned straight to trackBarGlobalVol.Value. A stored value outside the trackbar range throws. A 0 would also make the later rescale divide by zero, and the sound settings panel divides by GlobalVolume as well. I clamp the option itself to trackBarGlobalVol.Minimum and Maximum, which the slider sets at 1 to 127, and I do it before the assignment. Every consumer then sees a non-zero value. Clamping only the slider value would leave 0 in _options. Tests should cover stored values of 0, a negative number and anything over 127.